The selection code that maps picture-box coordinates to original-image coordinates is cluttered with float casts on values that are already float. These are the RectangleF fields of the selection rectangle and the PointF coordinates of freehand points. The casts make long scaling expressions harder to read and suggest a conversion happens where none does. I want these expressions cleaned up so each one reads as the plain per-axis scale. Behaviour must stay exactly the same: selection rectangles, freehand outlines and their round trip between screen and image coordinates should produce the same values as today.

Today `DimentionsSetup`, the method that builds `RectangleApply`, and the two point-conversion loops all scale coordinates with the same pattern. A float cast sits on the source coordinate, which is multiplied by an image dimension and divided by the picture's dimension. In `DimentionsSetup` the image is `OriginalImage`. In the other places it is `CommonVariables.OriginalImage`, except one loop, which builds `lstPoints` from `pt` and uses `OriginalImage`. The source coordinates come from `rect`, a `RectangleF`, from `pt`, a `PointF`, and from `lstPoints[i]`. Their `X`, `Y`, `Width` and `Height` are already floats. The unary cast binds tighter than `*` and `/`, so it applies only to that first operand, and on a float it does nothing.

Nothing is actually broken. The need is readability and honesty of intent. A reader seeing `(float)rect.X` reasonably wonders whether `rect` is an integer `Rectangle` and whether the cast guards against integer division. That sends them checking types for no reason. The comment above `RectangleApply` already explains the scaling with a worked example. The expressions should be as plain as that comment.

The one real risk is removing a cast from an operand that is actually an integer. Then `x * Width / pictureWidth` would be evaluated in integer arithmetic, and the division would truncate. So before dropping each cast I confirm the operand's type. `rect` is declared `RectangleF` in both method signatures I touch, so that one is settled. For `lstPoints` the evidence is that the code elsewhere adds `new PointF(...)` to it. That points to a `PointF` list, but I still check its declaration rather than assume. `pt` is a local `PointF`. With the left operand a float, `float * int` promotes to float and the following division by an int stays in float. The results are bit-for-bit the same as with the cast, because the cast was a no-op.

I am not restructuring anything else here. I leave the clamping in `DimentionsSetup`, the reverse conversion that builds `pt` from `lstSelectionPoints` (which has no cast), and the mix of `OriginalImage` and `CommonVariables.OriginalImage` alone. Whether those two images can differ in size is a separate question and probably deserves its own look. The same tidy-up is being made in other places: the trackbar handlers dividing `Value / 10f`, the `Rotate` construction and the label-text assignments. The trackbar divisions are already float because of the `10f` literal. For the others I confirm the operand types before calling the cast redundant.

A test should pin the numbers, not the syntax. One case is the comment's own example: a picture box 400 wide over a 2000-wide image, with a selection at X 40 and width 60. It should yield `RectangleApply` with X 200 and width 300, and the height axis should be checked independently with different dimensions. Another case should cover a freehand selection with fractional point coordinates. It must produce the same `lstSelectionPoints` as before, so that a truncation slip would show up immediately. A round trip through the reverse conversion should return close to the original screen points.